When a player comes back after a long absence, the game notices and signals a rank drop, but the rank shown on the map does not fall. After two weeks away, the map should show a rank two places lower, and a "rank reached down" analytics event should be logged. A month away should lower the rank by at most three places, and never below the lowest rank.

Three other things are also missing:
- The cover page's More Apps and For Parents buttons should log their clicks.
- The voting-video special offer should ask for the full version and log that click without errors.

The absence test in AppServiceTests currently works like this. It quits, moves the saved CloseAppTime back 15 days in GameRecordStateModel.json, resets the engine and registers the scenes by hand. It then hooks a listener onto RankAttenuationSignal on every scene load and counts dispatches. It asserts two drops. That shows the signal fires twice for two weeks away, but it does not show that anything changes. Nothing is bound to RankAttenuationSignal yet, so the fans and the rank a player sees stay exactly where they were. The test passes while the feature does nothing.

The map derives its rank from fansValue. So I would rather make each drop lower the fans than keep a separate rank number that could drift away from the fans. I plan a command bound to RankAttenuationSignal. It walks the level thresholds from the top down, finds the highest level the current fans reach, and sets fans to the threshold of the level below it. One dispatch then means exactly one rank lower on the map. At level zero the loop stops before index 0, so a player at the bottom stays there. That handles the floor without a special case. The cap of three drops for longer absences belongs to whatever code counts the weeks and dispatches the signal. It still needs a look to confirm that it caps at three.

The test should check what the player sees, not the signal count. I'll set fansValue to 1000, which the comment ties to rank 87. After 15 days away the map's TopBar/RankText should read 89. The log should contain a Rank_Reached_Down event with Rank=89, which is probably raised when the map sees the lower rank.

A second test covers the bounds. I start at 225 fans (rank 94) and come back after 30 days; the rank should be 97, so three drops and no more. I then set 30 fans (rank 98) and come back again after 30 days; the rank should be 99 and go no lower. Reading the rank needs an avatar saved and the Map scene open, so a small MapRank helper wraps MapTests.SaveAvatar and Host.Open. The quit, rewrite and restart steps move into a ComeBackAfter helper that relies on run.Restart. GameRun probably needs that method, since the old inline reset and scene registration would otherwise be repeated.

The flurry test currently builds a fake TermsButton object. The cover scene builder will now give ForParentButton and MoreAppsButton a GameButtonFlurryView that logs Cover_Page with Clicks set to For_Parents and More_Apps. So the test can use the real MoreAppsButton after dismissing AgeGateOK. It first asserts the built-in Cover_Page {Clicks=More_Apps} entry. It then repoints the view's event to "Apps" with needSceneId and checks that both Cover_Apps parameters are logged. It also checks that the parameter-count error now names MoreAppsButton.

The voting-video special offer needs its own test, because that path is only reachable through the map's rank list. The test opens Map, taps RankButton, then RankItem_0/Image_Video, then VideoSpecialOffer. It expects three things in the log:
- VotingVideo_Store with Clicks=full_version, Game_Duration=0 and Session_Number=1.
- A billing purchase entry for the key that StoreData.GetProductKey returns for GameProductID.FullVersion.
- No "Exception: ".

The waits between taps leave time for the popups to animate in.